When the player enters an area from the left side, the camera shifts forward or backward as if the player came from the front or back. Entering with no direction set also zeroes the forward offset, which it should not. The camera should move only sideways when the player enters from the left or the right, in both camera movement paths.

In two places, the camera picks its offsets from `GameManager.instance.curPlayerAreaEnterType`. `camDirRightVal` and `camDirForwardVal` are set with ternaries that test only Right and Front. Then `camDirForwardVal` is zeroed when the enter type is Right or None. Zeroing on Right matches the intent that a side entry should not move the camera along the forward axis. Grouping None with Right looks like a slip for Left. As it stands, a Left entry keeps its forward component, so its camera move does not mirror a Right entry. The fix is to test Left instead of None in both conditions, at the first spot near the top of the script and the second one further down, which uses inverted signs. These should stay consistent with each other.

I am not adding a matching rule that zeroes `camDirRightVal` for Front and Back, because that is a separate behaviour. With this change, None falls through with both offsets nonzero. That needs a look, along with whatever else in the project changes how None is set. A test should check that Left and Right entries give zero forward offset in both paths, and that Front keeps its forward sign.